The signed-session type exposes its certificate through a property spelled `Certfiticate`, and the custom exception for certificate lookup failures has the same misspelling in its name. Every signing routine, the token-validation path and the tests have to use this wrong spelling. That makes the API awkward to find and easy to mistype, and it looks careless to anyone reading or calling the library. The property and the exception should be spelled `Certificate` and `CertificateException`. All callers, including tests, should then compile against the corrected names, and signing behaviour should not change.

In the XML signing class, every method that builds a signature reads `session.Certfiticate`. It uses it to construct the `KeyInfoX509Data` clause and casts its `PublicKey.Key` to `RSACryptoServiceProvider` (or `RSA` in the buyer-signature path) for the `RSAKeyValue` clause. The PKCS variant also passes it into `AddSignaturePropertyTT78Pkcs` and calls `AddSubjectName` with its `Subject`. None of that logic is wrong. The only problem is the identifier it depends on.

The source of the problem is the `SignedSession` class, whose public auto-property is declared as `X509Certificate2 Certfiticate`. It is assigned in the two places where a session is built from a matching cert. The misspelling then spreads outward: the exception class `CertfiticateException`, the null check that throws "Không tìm thấy chứng thư hợp lệ", and the expired-serial test all repeat it.

I'll do a straight rename rather than add a correctly spelled property that forwards to the old one and mark the old one obsolete. The exception is `internal`, so renaming it cannot break anyone outside the assembly. The property is public, so an external caller could in principle depend on it. The code I can reach, though, is the signer, the session factory, the validation path and the tests. A forwarding alias would keep the typo in the public surface and make it twice as likely that new code picks the wrong name. If outside consumers do exist, this rename is a breaking change. I'll note it in release notes rather than hide it behind an alias.

The rename has to reach every reference in the same change or the build fails. That covers the property declaration and both object-initialiser or assignment sites in `SignedSession`, and every read in the signing class across its four signing methods. It also covers the `session.Certfiticate == null` check, and the exception class with its four constructors, including the protected serialization constructor. The throw and catch in the certificate lookup code change too, along with the test's `signed.Certfiticate.GetSerialNumberString()`. I'll also search the rest of the project for the old spelling in other callers, reflection strings or config, because a string-based lookup would not fail to compile. The exception is `[Serializable]`, so a serialized payload carrying the old type name would no longer deserialize by name. That is probably irrelevant for an internal exception, but it is worth a look.

Behaviour stays the same. The casts to `RSACryptoServiceProvider` are untouched, and so are the signature ids ("buyer", "proid"), the reference URIs and the transforms. The Vietnamese error messages keep their text. Nothing about how certificates are found or matched changes.

For tests, compiling is the main proof. The existing expired-serial test, once updated, should still assert that `signed.Certificate.GetSerialNumberString()` equals `Api.ExpiredSerial` and that `SignPKCS` still throws for the expired cert. If the suite has a happy-path signing test, it should keep producing the same `KeyInfo` contents: the X509 data and the RSA key value. A search for the string "Certfiticate" across the tree should come back empty afterwards.